The TCP client loses or garbles data around reconnects and partial reads. A frame header split over more than two receives is misread. After a link drops mid-frame, the next connection starts in the old frame's parse state. Calling conn() again while a failed attempt is still waiting to retry can produce a second, competing link. A failed send from an old link can tear down the new one. Disconnecting from inside the receive handler, or disposing while sends are in flight, does not end cleanly. The client should reconnect to exactly one link and always read whole frames.

The receive parser in Receive_Completed tracks its progress in the ReceiveToken: a state, a head buffer and headLeftLen. In StateReceiveHead it takes the rest of the 8-byte header out of whatever arrived and treats the remainder as body. That only works if the remaining header bytes all arrive in one receive. If a header comes as 3, then 2, then the rest, the middle read is too short and the parser moves on with a partly filled header. I want the head state to keep any short chunk, placing it at position 8 minus headLeftLen, lower headLeftLen, and wait for more. The existing path then runs unchanged once enough bytes are present.

The same token survives a reconnect. When the link drops mid-frame, the state still says "in header" or "in body", so the first bytes on the new socket are parsed as the tail of a dead frame. In the connect-success path, right before the first ReceiveAsync, I reset the token's state to StateReceiveBegin. Resetting there rather than in disconnect also covers drops the client never noticed itself.

Reconnects can race. After a failed connect, the retry path sleeps 4000 ms and retries with the same args while isRun is true. If the user calls conn() during that sleep, the old retry wakes and replaces the new listenSocket. Each attempt has its own args, and the current ones are in acceptEventArg, so the retry should only continue while e is still acceptEventArg. A stale attempt then just stops. Sends have the same problem: SendEventArgs_Completed calls conn() on any failed send, even one from a socket already replaced. I set the send args' UserToken to listenSocket when sending and only reconnect if it still matches. That is cheaper than counting generations and uses a field that is free on send args.

Shutdown needs care too. After Dispose, sendPool may be null when an in-flight send completes, so the isRun == false branch reads the pool into a local and pushes only if it exists. Otherwise the args are simply dropped for the collector. The close path also disposes and nulls heartbetTime, so no keep-alive fires against a closed socket. The connect path probably creates it again, but I still need to check that. At the end of Receive_Completed, an exception from ReceiveAsync now leaves rZero false, and the method calls itself again on a closed socket. That is what happens when the handler calls disconnect(). An exception there means the socket was closed or replaced, so the loop should return.

One smaller fix while I am in the send path: s.Read can return fewer bytes than asked for. A single call can leave part of the buffer unfilled while the header still claims the full length. I loop until the whole length is read or Read returns zero.

Tests should pin down each case. A header sent in three pieces, 3, 2 and the rest with pauses in between, must still give "5:five". A first connection that sends only 12 bytes of a frame and closes must be followed by a reconnect where "2:whole" arrives intact. A handler that calls disconnect() must see exactly one frame, and the peer must read EOF. A second conn() made during the 4-second retry wait must leave one working link. ReceiveAsync = false keeps the callbacks deterministic.